Operations on workspace mappings that look up a single row by its two-part key (WorkspaceId plus ServerItem) fail. Fetching one mapping, updating it or deleting it by primary key produces broken SQL, so those calls never reach the intended row. Loading several mappings for the same workspace into a DataTable also breaks, because that table treats WorkspaceId alone as a unique, auto-numbered value. One workspace can have many mappings, so the table has to accept repeated WorkspaceId values. All of these key-based operations should work for any workspace with any number of mappings.

The lookup by primary key, Update and DeleteByPrimaryKey each build a WHERE fragment by joining the WorkspaceId parameter name to the literal "AND[ServerItem]=" with no space in between. With a prefixed parameter style such as "@WorkspaceId", the SQL text becomes "@WorkspaceIdAND[ServerItem]=…". The parser probably reads "@WorkspaceIdAND" as one undeclared variable. That gives a syntax or binding error, or at best a condition that never matches. The parameters are then added under WorkspaceIdColumnName and ServerItemColumnName, which no longer match what the SQL text refers to.

The fix is a space on both sides of AND in all three places. I will keep the surrounding text, including the bracket-quoted column names and the use of _db.CreateSqlParameterName, so the parameter names still come from the column-name constants and AddParameter can still map each one to its DbType. I don't want to restructure this into a shared helper that builds the key clause. That would be cleaner, but the three spots are simple one-line concatenations. The spacing fix is the smallest change that makes them correct, and it matches the spacing already used around WHERE and the SET list in Update.

The second problem is in the code that builds the result DataTable. The WorkspaceId column is marked Unique and AutoIncrement as if it were the entire key, but in this table it is only half of a composite key with ServerItem. Loading two mappings from the same workspace would throw a constraint violation. AutoIncrement would also let the DataTable invent WorkspaceId values, which makes no sense for a foreign-style identifier that is only part of a key. I will set both to false. AllowDBNull stays false and ReadOnly stays true, because the value is still required and still part of the key. I am not adding a composite unique constraint on the DataTable in this change. That could be done later, but the priority is that valid data loads at all.

I should check other places in the class that might build similar key strings. It is also worth seeing whether callers rely on the DataTable enforcing uniqueness on WorkspaceId, though that would probably be a mistake. The parameter-name format from CreateSqlParameterName matters too. With positional "?" placeholders the missing space might have passed unnoticed, so the fix needs to be correct for both styles. With the spaces, it is.

Tests should round-trip a workspace that has at least two mappings. Insert both, fetch each by (WorkspaceId, ServerItem), update one and confirm the other is unchanged, delete one and confirm only that row disappears. Loading all mappings for that workspace into the DataTable should succeed without a constraint exception.